While the wheel lever is being dragged, the local variable that holds the wheel's screen-space position is named as if it were the cursor's position. This misleads anyone reading the angle math. It should be named for what it actually holds, with behaviour unchanged.

Inside the drag loop in WheelLever, while the left mouse button stays down, the code projects transform.position through Camera.main.WorldToScreenPoint. So the value is the wheel's own position on screen. It then subtracts that value from Input.mousePosition to get targetDir, and Atan2 of targetDir gives _currentAngle. The variable is called cursorPosition. That reads as if the mouse were being subtracted from itself, or as if the direction ran from the cursor to the wheel. Both readings are wrong and make the offset and modulo logic harder to check.

I am only renaming the local to wheelScreenPosition and updating its one use in the subtraction. The vector, the angle, the minus 90 offset and the modulo 360 all stay exactly as they are. The name is local to the loop, so nothing else in the file or project needs to change. There is no behaviour to pin with a new test. Any existing check of the dragged angle should still pass as it does now.